When bands are removed, they disappear from the node and parameter collections but stay in the ordered list keyed by order number. Stale entries can then be found by order lookups or ordered iteration. Removing a band should also drop it from the ordering, so the ordered view matches the actual set of bands.

The removal loop walks guidlist and, for each GUID, takes the entry out of m_NodesArray and m_ParametersArray. m_OrderedList, which maps ParamProperties.OrderNumer to a BandNode, is never updated. So after a removal it still points at the dead node. Anything that iterates the ordered list or looks up by order number probably sees a band that no longer exists. I will fetch the node from m_NodesArray before removing it and then drop its order entry.

I could remove by key without checking, but two bands might share an order number, or the slot might already hold a different node. Blindly removing the key would then drop a live band's entry. So I remove only when the stored value is this exact node, compared with ReferenceEquals. I also guard against m_OrderedList being null, since it may not always be built. The indexer on m_NodesArray assumes every GUID in guidlist is present; that probably holds, but I still need to check where guidlist is filled. A test should remove a band and confirm its order key is gone. It should also confirm that a different node stored under the same order number survives the removal.